The provider no longer builds. Code that reports failures refers to error kinds and operation names that do not exist in the shared error and operation lists. Examples are malformed request XML, a wrong root element, a value that cannot be converted for the printer, a reply with the wrong number of values, and missing definition files. The code that reads the error-text and operation-text definition files also has no named positions for their fields. Every one of these failures should report a distinct, stable numeric code, so stations and the new tests can tell them apart.

Today this file holds the numeric error codes of eFiStoreExceptErr, grouped by range: 21xx for request problems, 22xx for declared value errors, 23xx for state errors, 32xx for bad printer replies, and 9xxx for internal faults. It also holds the operation list eFiStoreExceptOperation, which ends at Dispose = 126. Call sites elsewhere now throw FiStoreException with codes and operations that these enums lack. One visible example is the response-template loader, which throws InvalidCfg_DefinitionNotFound together with eFiStoreExceptOperation.InternalDef. InternalDef is not in the operation list yet, so that call does not compile. The other missing names probably come from the request parsing, value transformation and reply decoding paths that change alongside this file.

I could point those call sites at a few existing generic codes instead of adding new ones. But the numbers travel out to the station in error responses, and the new tests assert on exact codes, such as 2108 and 2107 for a connect request missing its operator or POS id. If one number meant "not XML", "wrong root" and "not a number", a station could not tell those cases apart. So I give each case its own entry, in the range it belongs to, and keep the odd existing names such as FSE_STX_CANNOT_TRANSFORM exactly as the call sites spell them.

The main constraint is stability. No existing value may move, because stations and the error-text definitions key on the numbers. Each new value therefore continues its own block after the current last entry. The request-side codes come after User_NoRequestNode at 2111. The value codes come after User_InvalidDescription at 2209, ending before User_NotConnected at 2301. BadRspDataCount comes after FP_Rsp_HighDataCnt at 3206, and Unexpected after CreateXmlResponse at 9007. The new config, argument and encapsulation codes follow 9204, 9305 and 9404. The operations continue from 127 through 132. Dispose needs a trailing comma now that it is no longer the last member. I also have to check that no new number collides with an existing one in the same block.

Two small internal enums go here as well. The first, eErrCompPlace, names the six comma-separated fields of a Defs\MyErrorTexts line by position: error code, request code, device code, operation, name and message. The second, eOperationList, names the two fields of a Defs\MyErrorFunctions line: the operation's enum name and its text. With these, the loader can index split lines by name rather than by bare integers. The order must match the file layout exactly. I still need to check the actual definition files to confirm that order and the field count.

The other files have to follow. The schema and template loaders now compare OpenFile results against eFileRetVal.AllOk, and the schema validator throws User_SchemaError. I still need to confirm that name exists in this enum, or add it. The error-text definition file probably needs rows for the new codes, so their messages are not empty.

The tests should pin down the public numbers rather than the names. A malformed request should come back with the not-well-formed code, and a wrong root element with its own code. A non-numeric value should give the invalid-input code, and a reply with the wrong value count should give the bad-count code. The connect checks should keep returning 2108 and 2107 with their texts, which shows the existing values did not shift.